The audio device tests assert much more than this file claims to cover. Besides connecting, retrying, the Advanced audio dialog and Options' Custom command, they pin down private details: how the candidate lists are built, how mixers are swapped when devices are requested again, what a disposed manager does, how the selected card is released on Dispose, and what an unreadable volume reads as. They reach these through reflection and timed waits, so they break whenever those internals change. Narrow the file to its stated scope, keeping only the check that finding a card by name leaves no other mixer open.

Today the file's header promises a long list of behaviours, and the tests follow it. ListingAndFindingTheCardsLeaveNoMixerOpen calls GetSystemDeviceCandidates, GetAudioInCandidates and GetAudioOutCandidates through CallManager and compares them with exact arrays, including a trailing "Custom" entry. Only then does it check FindMixerIdByName and the open mixer count. The Options test goes on after reading the custom command. It drains the engine socket, pokes dualDeviceRing to force a resend, uses TestEnv.Field to pull the private audioDevices object, and invokes RequestSystemDevice by reflection with a missing card. Three more tests cover manager disposal, SelAudioDeviceInfo's Dispose handling, and AudioMixerHelper.GetVolume on a bad control id.

The trouble is that most of these depend on private names, the exact order of candidate lists, and timing. ADisposedManagerNoLongerFollowsThePreferences can only pass by waiting out a 500 ms PumpUntil and seeing nothing arrive. That makes it slow and shows only that nothing arrived in that window. The Dispose test for the selected card relies on mixer handle ids and a fixed order of open and close calls. The volume test relies on what GetVolume leaves in its out parameter when the read fails. None of this is what the file says it is for, and any refactor of the manager would break these tests without any visible behaviour going wrong.

I considered rewriting these checks against public surfaces instead of deleting them. But the behaviours are internal contracts with no public entry point that exercises them cleanly, and the file is meant to test the user-visible flows. So I narrow the file rather than add new seams to production code just for tests. The one internal check I keep is that FindMixerIdByName returns 1 for SecondCard, returns -1 for an unknown name, and leaves OpenMixers unchanged. That guards against a leaked mixer handle, which would be a real resource problem. I rename that test to FindingACardByNameLeavesNoMixerOpen so its name matches what remains.

In the Options test, the local custom string existed only so the later resend could be compared with it. With the follow-up gone, I fold face.Engine.Receive() straight into the Assert.StartsWith, which still checks win_device_id, waveout_device_id and ringot_device set to Card and active_device set to primary_device. The earlier steps stay as they are: the Configure call, the stored flag, and the get_cfg_info exchange. The later part of that test also set pref.audioInInterface to "Other Card" and then restored it to Card. Since that mutation goes away too, no restore is needed and no preference is left changed for later tests.

Beyond the test bodies, the header comment has to change so it no longer promises coverage of listing, disposal, the selected card or unreadable volumes. It should end with the single "finding a card by its name" sentence. SelAudioDeviceInfo, AudioMixerHelper, SaveInterface and the other helpers may now be used less in this file. I still need to check whether any using directive or helper becomes unused, though SaveInterface and OpenMixers are probably still used by the remaining tests.

What the remaining tests should pin down is the user-facing flow. The engine is asked for the saved interface, retries are capped, the dialog stores the three devices, and OK with Custom sends an audio_device_cmd naming Card for all three devices with primary_device active. The kept mixer test should fail if a lookup by name leaves any other card's mixer open, whether the lookup finds a card or not.